The configurator can save its UI configuration to the product's sheet of an Excel workbook, but it cannot load that configuration back. A user who saved a setup has no way to restore it and must re-enter every value by hand. Opening a saved workbook should restore exactly the table that saving wrote. Separately, the check for unitless registers must keep compiling against the current unit type.

Today FileSaveExcel writes the data table into a fixed block of the worksheet named after _form.MyProductName, and then calls SaveAs on _fileCurrent. Nothing reads that block back. I will add FileOpenExcel as the mirror of it. It hides Excel and suppresses its alerts, opens _fileCurrent through _xlApp.Workbooks, and picks the same product sheet. It then takes the range that starts at DtRowStart/DtColumnStart, resized to DtRows by DtColumns, and passes its Value2 array to RestoreDataTable. Reusing the constants that FileSaveExcel uses keeps the two in step, so neither side hard-codes its own bounds. Value2 is a one-based object array, and empty cells come back as null, so RestoreDataTable has to handle both. A workbook with no sheet for this product will throw when the sheet is looked up. Whoever calls this needs to deal with that, and also needs to close the workbook and release its COM objects, which I still need to check.

The unit enum now carries a None member and is referred to as UnitType. The validation check that lets an empty value through for unitless registers must therefore compare register.Units with UnitType.None. A test should save a known table, open it again, and check that the restored table is identical, empty cells included.